The sack race, hurdle race and rope climbing rounds in the example scene are empty shells. Each builds a bare level object and nothing else: the sack race has only two blank panels, and the hurdle and rope rounds have no track, hurdles, rope, opponents or finish. None of them can be played or won, so the end-to-end tests for these rounds have nothing to run against. Each round should be playable from start to medal. The player needs working controls. Opponents should race at the chosen difficulty. The finish, the placing and any failure on a hurdle should all behave as in the real game.

Right now SackRaceLevel, HurdleRaceLevel and RopeClimbingLevel each call Level with a zero vector and stop there. The sack race also assigns two empty panels to controls.tutorialPanels[1] and controls.controlsPanels[1]. The scene has nothing for the gameplay scripts to act on: no SackRaceController with its balance bars, no AI racer, no hurdles, no rope, and no trigger zones to count the objective. The new race tests step through these rounds by button names and object names such as "HideTutorialPanel1", "BalanceBar1", "PlayerRacer" and "HurdleRunner0", so every round needs to be built out with objects under those names.

Some pieces belong on the shared player. Hurdle collisions have to report a mistake, so the player gets a LevelFailedController whose mistake text lives under the controls. The rope round needs a Climbing component, which I add disabled so it stays idle in the other rounds. Each level gets its own offset (100, 200, 300 on x) so the rounds don't overlap. I pass the extra flag to Level where the round needs it. I treat child 1 of a level as the opponents root and child 2 as the track or lane; I should confirm that against Level before relying on it.

Three shapes repeat across the rounds, so I want small helpers instead of inline setup. Path builds an SWS.PathManager with waypoint children. Zone builds an OffObject trigger with alignPlayer off, an empty objectsToActive, and a choice of whether it updates the objective. Speeds builds the easy/medium/hard Range array that both SackRaceAIController and HurdleRacing read. Box and Field go into the shared helpers: Field sets the private lerpFactor on the AI through reflection, the same way the inspector would. For runners, I build each one as a splineMove on its own path with speed 0 and onStart set, plus a HurdleRacing whose RaceEnded is wired to onPathEnd. HurdleRacing then probably applies the difficulty's speed after its start delay.

For the rope climbers, I could add a second controller or a second splineMove, but HurdleRacing already has climbingRope, runSpeed and EnterTriggerAction. So I reuse the same runner. It walks to the foot of the rope, where its path-end handler calls EnterTriggerAction(6), swaps pathContainer to a vertical rope path and restarts the move. The trap is that onPathEnd fires at the end of both paths. I have to clear the RaceEnded listener that Runner added, then branch on which path just ended, so the climber only finishes at the top. On the player's side, the ClimbStart zone fires the same action 6 on enter, and RopeTop counts the objective on exit.

Other details to check: the "Player", "Finish" and "Hurdle_Race_Trigger" tags must exist in the project's tag list. The opponent's finish is a plain trigger tagged "Finish", not an OffObject, so it doesn't count the player's objective. The two balance bars start at fill 0 and 1. The sack tutorial gets its own bar, pointer, idle and pressed thumbs, and a hide button wired to HideTutorialPanel(1).

The tests should pin down the following. Tapping whenever BalanceBar1 drops below the middle keeps its fill between 0.35 and 0.65. The two bars always sum to 1. The player racer moves more than 4 units and the AI racer advances as well. Finishing gives a gold medal and sets SackRaceEasyGoldMedals to 1. In the hurdle race, the runners are already moving about a second after the wait, clearing every hurdle leaves the player in position 0, and a hurdle collision counts as a mistake. In the rope round, the climbers switch to the rope path and only report their finish at the top.